The poison gas obstacle's death analytics code casts the level data module to ZLevelDataModule before reading the current level element. The cast looks unnecessary and makes an already long line harder to read. Drop it so the line matches the uncast accesses next to it.

When the player dies in a Level match, this handler sends a Chapter_XXX_Dead event. The XXX is replaced with the ID from GetCurrentLevelElement().data. To get there, it casts the result of ZModuleManager.GetLevelDataModule() to ZLevelDataModule. The next statement reads CurrChapter_LevelID straight from GetLevelDataModule() with no cast. So the accessor probably already returns the concrete type, or a type that exposes these members, and the cast adds nothing. I'll remove the cast and keep the rest of the expression as it is. The event name, the "1" value and the guanqia_siwang_cishu send all stay the same.

I'll make the same cleanup in ObstaclePuffer, which has the identical line, and in the Instantiate calls that carry casts the same way. The compiler is the real check. If GetLevelDataModule() doesn't expose GetCurrentLevelElement, the build fails. If it does, behaviour is unchanged. The only runtime difference would be losing a cast check on the module's type, which should never fail if the return type is already ZLevelDataModule. A test should confirm that a poison gas death in a Level match still sends Chapter_XXX_Dead with the current level's data ID.